The client no longer builds against the current server API and print-dialog API. ServerBLL can no longer be imported as a namespace. PrintSelectionDialog has no "All" value in TypeOfPrintEnum, and the list choice is now called List. CheckPoints.Insert now returns the new id through an out parameter. This file has to compile again, and the customer-list print and the check-point inserts for extension requests must keep working, because users rely on both.

The file currently imports BureauServer.ServerBLL as a namespace. ServerBLL is now a type, so I switch to a static import. That is the same form the other screens use, and it keeps the existing unqualified member references resolving without my touching each call site. The print handler compares printSelectionDialog.TypeOfPrint against TypeOfPrintEnum.All. The comment under that check describes a list print: type 0, no side positions, with columns matching the data. So List is the right value to compare against, and other screens map their list branches to TypeOfPrintEnum.List as well. The device still comes from printSelectionDialog.OutputDevice as a PrintDevice, and I leave that line alone. I'll still check that PrintDevice matches whatever type OutputDevice returns now.

In the extension-request loop, CheckPoints.Insert(cp, ref cpId) becomes an out argument. The behaviour on failure does not change: on the first insert that is not IsOK, the loop shows the error and returns, and the customers handled before it stay recorded. Any earlier initialisation of cpId becomes redundant but does no harm. I also drop the imports of Bureau.BureauExceptions, WPFUtil.Visual and WPFUtil.Converter, which this file probably no longer uses, and I'll check that nothing else in it depended on them. A test should confirm that choosing the list option prints the customer list. It should also confirm that a failed check-point insert still stops the loop and shows the same message.